When an Iconyx unit's Supervise tab is open, the status poll does not show the first column's temperature on that column's own status panel. The value ends up on some other panel, so the readout the user is looking at stays stale or blank. The poll should write each column's temperature to the panel whose switch selects that column. A tile test should cover this.

When the Supervise IC tab is selected, the poll in Amp loops i from 1 to myIC.Drivers / 8, one pass per column. In each pass it compares all six Dips (Dip1 to Dip6) against i - 1 and takes the last match as CurrentlySelectedColumn. It then writes the temperature into "ICTemperature" plus that number inside "ICStatusPanel" plus that number. The trouble is that the panels beyond the unit's column count are hidden, but their Dips still hold 0. For column 0 the last Dip checked that matches is a hidden one, so the temperature lands on a panel nobody sees and ICTemperature1 never gets it. I will put the Dips in an array and only check indices 1 to Math.Min(Dips.Length, myIC.Drivers / 8), so only the unit's own panels are considered. The "last one checked wins" rule still holds among those. The cap at Dips.Length matters because there are only six panels, even if the driver count would suggest more columns.

In the test, I prepare the simulated column's hardware data at address &H20 with PosInArray = 1 before the tile is built. That mirrors how Beam Steering leaves a column, and the tile probably reads it at setup. After opening the Supervise tab and confirming Dip1 is 0, I call tile.myAmp.CheckSerial(). I then assert that ICTemperature1 plus LabelTempDegIC1 reads "125 F", which pins the value to the first column's visible panel.